The system-settings form has a misspelled helper, SetDateToMemory, which actually copies setting values into memory and has nothing to do with dates. A local named obj is equally unhelpful. Please fix these names so the save flow reads correctly. Behavior must not change.

SetDateToMemory copies each control's value into _systemData in memory. It is misspelled: "Date" should be "Data". The XML summary says it stores system settings data in memory, and a comment in SaveSystemData refers to it by the same wrong name. It is called in two places. One is the save-button path before DataJudge.IsChange. The other is the closing path, before a change check where e.Cancel is set around the save. Both places also hold the DoAsync result in a variable called obj, which hides that it is the save count. That count is compared with zero, through Convert.ToInt32 in one place and Convert.ToInt16 in the other.

I am renaming the method to SetDataToMemory and the local to saveResult. The comment in SaveSystemData and both call sites need to change with it. The method is private, so no outside caller should break, but I still need to search for any other references. I am leaving the Int32/Int16 mismatch alone because this is a rename only. A test should show that saving and closing with pending changes still commit and report exactly as before.